The scripted test console cannot simulate losing network connectivity. Scripts can wait, send messages, press escape, tilt, set axes, drag and inspect the scene, but they cannot flip the game between online and offline. Offline behaviour therefore goes unexercised. Scripts need a way to toggle connectivity mid-run.

Execute splits a line into words and switches on the first word. It handles wait, send, key, tilt, axis, drag and look, and anything else prints "unknown command". The fake input layer already lets a script drive acceleration and axes. Network state is the one condition a script cannot change. I plan to have the engine expose an Offline flag that its reachability check reads. That part lives in other files and still needs a check. Here I add a "net" command that sets Engine.Offline to whether the second word equals "off".

The test is a plain string equality. Anything other than "off", including "on", a typo or "OFF", turns the network back on. A missing argument throws on words[1], just as axis and drag do with missing arguments. I keep that consistent rather than add special handling. I also update the summary comment so it lists the new command. A test should pin down that "net off" makes the game report no connectivity, and that "net on" restores it.